In this test step, the SQL connection and data reader are closed only at the end of the happy path. If the query or the read loop throws, the connection stays open. I want both disposed on every exit path so failing steps don't leak connections across test runs.

Right now the step builds a SqlConnection from myConnection, opens it, runs myCommand.ExecuteReader, and logs each row's Name. It then calls myReader.Close and conn.Close explicitly. Those calls sit after the loop with nothing guarding them. The existing comment admits that a throwing query step skips conn.Close and leaves the connection open. The reader has the same gap: an exception inside Read or while logging skips myReader.Close.

I'll switch both declarations to using var so they dispose at the end of the enclosing scope whether it ends normally or by exception. I prefer that to wrapping the body in try/finally, because it keeps the flow flat and disposal follows declaration order in reverse, so the reader goes before the connection. The explicit Close calls can stay, since disposing an already-closed reader or connection is harmless. The stale comment goes, because it no longer holds. A test should force ExecuteReader or Read to throw and confirm the connection ends up closed. A second test should confirm that an empty Roles result still passes without logging anything.